The projects library has three small bugs. A file size larger than 1024 GB makes the size formatter read past the end of its unit suffix table. When more projects are paged in, later pages are fetched with no sort order, so they can be in a different order from the first page, which is sorted by id descending. And when the retry attempts run out, the fallback to the public server never happens. Each of these should behave correctly.

In the size formatter, the loop divides by 1024 while size > 1024 and index < suffix.Length. That lets index reach suffix.Length, which is one past the last unit, so any value over 1024 GB indexes out of range. GB is the largest unit, so the bound should be suffix.Length - 1 and huge values stay in GB. A test should format something just over 1024 GB and expect a GB result with no exception. It should also check that sizes near the 1024 boundary are unchanged.

For paging, the next-page request to AllPaginatedAsync passes null as the sort, but the first page is ordered by id descending. Pages can then overlap or skip items. I want the next-page call to pass the same order as the first page: "id","desc" normally, and null when showOnlyPopular is set, because the server's Popular ordering is presumably the null-sort default there. I should check that the first-page request really uses that same condition and those same values. A test should page twice in both modes and confirm consistent ordering.

In the retry loop, when curAttempt > maxAttempts the code sets success = true. That exits the loop looking successful, so the public-server fallback below is skipped. Breaking out while leaving success false lets the fallback run. This is better than adding another flag, because success already means what the fallback checks. A test should make every attempt fail and assert that the fallback is reached.